The generated IL2CPP wrapper classes no longer build against the current Il2CppInterop runtime. Every property getter and method wrapper passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` with the wrong parameter modifier, so compilation fails across all the generated proxies. Each file also carries a `using` for `Il2CppInterop.Runtime.Injection` that the code does not need. The wrappers should compile cleanly again, and they should still rethrow native exceptions exactly as before.

Each wrapper does the same thing today. It declares a local exception pointer set to zero, calls `il2cpp_runtime_invoke` with the method-info pointer, the instance (or `IntPtr.Zero` for static calls) and the argument array, and passes that local by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` before unboxing or wrapping the result. The runtime probably declares the exception parameter as `out` now, since it is purely an output written by the native call. A `ref` argument does not bind to an `out` parameter, so every call site breaks.

The fix that matches the callee is to switch each call site from `ref` to `out`. I could make the argument-passing agree some other way, but the wrappers are only consumers and should follow the runtime's signature. The explicit zero initialisation of the exception local can stay. It is harmless with `out` and keeps the generated shape uniform. The order stays the same: the exception check still runs before the unbox or any other use of the result, so a failed call still never reads an invalid box.

The same edit has to go into every generated file: instance getters, void methods like `Reset`, static calls like `Wrap`, and array-returning getters. I will also drop the unused `Injection` and, where present, `Attributes` usings. A test should pin down two things. The project must compile against the runtime. A native method that throws must still surface as a managed exception, and a normal getter must return its unboxed value unchanged.